This class, and several others around it, refer to the Java runtime types (List, Map, ArrayList, Collections, Integer, Object, IncompatibleClassChangeError) through a `pritatix` namespace. The runtime library exposes these types under `java`, which the class's own Signature attributes already spell out. As things stand the references probably do not resolve, so the project cannot build and the drillable-properties request objects are unusable. Every such reference should point at the real `java` namespace, with no change to what the classes do: same fields, same factory behaviour, same equality and hashing.

Right now MokuDrillableProperties declares its fields, constructor parameters, getters and factory signatures with fully qualified names like global::pritatix.util.List and global::pritatix.util.Map. Its bodies build a global::pritatix.util.ArrayList copy of the attributes, call global::pritatix.util.Collections.emptyList(), throw global::pritatix.lang.IncompatibleClassChangeError, and cast fields to global::pritatix.lang.Object before calling GetHashCode and Equals. Where the `pritatix` name comes from is unclear. What is clear is that the Signature attributes on those same members describe Ljava/util/List and Ljava/util/Map. The runtime types live under `java`, so the written type names and the declared signatures disagree.

The fix is a plain renaming of the namespace root from `pritatix` to `java` at every site in this file. I thought about keeping the odd name and adding an alias so that `pritatix` maps onto `java`. That does not work for this file, because every reference here starts with `global::`. That prefix looks the name up from the global namespace root, and a using alias never affects that lookup. It would also leave two names for one set of types. Renaming is the only change that makes the names match the signatures.

None of this should change behaviour. newInstanceForMembers with three arguments still delegates with a drill level of -1. The constructor still copies the caller's attribute list into a fresh ArrayList, so later changes to the caller's list do not reach these properties or their hash code. newInstanceForRs still defaults to an empty attribute list, a null alignment and PolyReadMode.BOOKED unless the drillable is an IMokuDimension. The message string passed to IncompatibleClassChangeError stays exactly as it is. It is a literal naming a `dramevel` interface, not a namespace reference, so I leave it alone.

The casts in hashCode and equals need a little care. They cast aggregationTypes, attributes and hierarchyProperties to the Java Object type before calling GetHashCode or Equals. After the rename they cast to global::java.lang.Object, which should dispatch the same way as before. The null guards around those calls stay the same. So equal instances must still produce equal hashes, and the conditional-visibility boolean must still take part in both methods in the same way.

The rest of the project needs the same treatment. Other files import the old name with `using pritatix;` and use partly qualified names such as pritatix.util.List, pritatix.io.File and pritatix.lang.Throwable.__unmap. Those imports and references have to move to `java` as well, for example in the abstract dimension class, the CSV exporter and MokuComponentList. Otherwise the build stays broken in a different place. I still need to search the whole project for any leftover `pritatix` reference, including ones in comments or strings that might be meant literally, before I call this done.

A test should first show that the project compiles against the runtime library with no remaining `pritatix` names. Beyond that, it should cover behaviour that the rename could in theory disturb. Two instances built from equal inputs must be equal and share a hash code. Changing the caller's attribute list after construction must not change getAttributes() or hashCode(). newInstanceForRs on a non-dimension drillable must yield an empty attribute list and BOOKED read mode. getPresentable must still throw IncompatibleClassChangeError with the same message when handed a non-null presentable of the wrong interface.